Locked colour swatches on dress items show a lock, but they never get reward-video details. Watching a video therefore cannot free that colour, even though it works for other locked items. Separately, the note on Init wrongly says the buttons share one item and that every swatch ends up selected.

In DressColorButton, Init works out a per-colour key as text, shaped "{category}_index_{itemIndex}_color_{colorIndex}", and a productID alongside it. Neither is ever used: m_StateControl, probably set up just above for a locked colour, never gets its reward-video info. So the lock probably has no key to free. The fix is to call m_StateControl.InitRVInfo(GameProductID.AllItems, text). This matches how the new GownDesignCorsageButton wires its lock through SetLockState. I'll leave productID as it is, since nothing here needs it.

The summary comment also needs fixing. According to the replacement wording, CCDressItemData is a struct, so each button keeps its own copy carrying its colorIndex. Each swatch then applies its own colour, and only the worn one is selected. The old text said the opposite and would mislead anyone reading it. A test should watch a video on one locked colour, then check that exactly that colour frees and its siblings stay locked.